The private field that backs the doDelegCommon event in this form template has the opaque name cws, which says nothing about its purpose. Give it a descriptive name tied to the event, so readers can follow the event wiring. Behaviour must not change.

The form template exposes a public event, doDelegCommon, with explicit add and remove accessors. Those accessors combine and remove handlers on a private DelegCommon field named cws. The one-argument method checks that field for null inside a try block and invokes it with p only when something has subscribed. What cws stands for is unclear, and the summary comment above it has to explain that it backs doDelegCommon. Anyone reading the invocation code must trace back to find out what is being called.

I will rename the field to doDelegCommonHandler and update every use: the declaration, both accessors, the null check and the call. The null guard stays as it is, so nothing is invoked when there are no subscribers. The field is private and no other file changes, so nothing outside this class should depend on the old name, though a quick search is still worth doing. A test only needs to confirm that a subscribed handler still receives p and that calling the method with no subscribers stays a no-op.